The controller that handles popup text marks has a meaningless name, JJE, where it is registered in the annotator setup. That makes the code hard to read and search. It should get a descriptive name, matching its neighbours such as PolygonController, without any change in behaviour.

Right now the controller registration code maps the ImGearARTPopupText type name to an instance of JJE. The documentation comment on that class says it is the ImGearAnnotatorMarkController used to create and manage popup text marks, and it derives from ImGearAnnotatorRectangleController. Nothing in the name says any of that. Other entries in the same block already use readable names, such as PolygonController and AnnotatorCurveMarkController, while OJE for the protractor has the same unclear style. I am only dealing with the popup text one here.

Because the class is internal, renaming it to PopupTextController and updating this registration is a contained change. I still need to search for any other references to JJE in the project. The registration key, typeof(ImGearARTPopupText).Name, stays the same, so the lookup is unchanged. A test should confirm that popup text marks still resolve to a controller of the renamed type and that they can still be created and edited as before.